The Connect phase entity, the one with PhaseId, PhaseLabel and a list of open protocol reports, points its report list at the wrong document type. It uses the DocumentSimpleExternalIntegration from the parent ExternalIntegration.Entities namespace, but the reports it exchanges are the Connect version of that document. Its using block also pulls in several Fenlalio.CommonLibrary namespaces that this project does not need. The class should build cleanly. Its open protocol reports should use the Connect document type everywhere: the property, cloning, binary deserialization and XML reading. That way Connect phases carry the right document data.

This class sits in the AlneDex.ExternalIntegration.Entities.Connect namespace. It holds a phase id, a phase label and an EntityList of open protocol reports. Every mention of the element type is fully qualified as AlneDex.ExternalIntegration.Entities.DocumentSimpleExternalIntegration. That covers the private field, the public virtual property and its lazy getter, and the Clone method, which builds a new list and clones each element. It also covers the binary reader, which reads a count and calls BaseEntityDeserializer.DeserializeFromBinary for each item, and the XML field reader, which builds the list from the reader and elemConfig. So the class is wired to the document type in the parent namespace. Since it is a Connect entity, the type it is meant to use is probably the one under Connect.

I think the type simply points at the wrong namespace. A Connect-specific DocumentSimpleExternalIntegration belongs next to this class. The fully qualified references skip past it, so the compiler either binds to a different type or finds nothing, depending on what the parent namespace holds. I still need to check which of those is true in the project. Either way the fix is the same: every occurrence has to name AlneDex.ExternalIntegration.Entities.Connect.DocumentSimpleExternalIntegration. That means the field, the property type, the getter's initializer, the two generic arguments in Clone (the EntityList and the inner List), the foreach variable and the elemClon local, the binary EntityList constructor and the DeserializeFromBinary generic argument, and the XML EntityList constructor. If I miss even one, the list and its elements disagree on type. Then the assignment in Clone or the Add calls fail to compile.

The file's own namespace is Connect, so a bare DocumentSimpleExternalIntegration would already resolve there first. I could drop the qualification instead. I'd rather keep the fully qualified form that the rest of the file uses for this list. It stays unambiguous even though the usings also bring AlneDex.ExternalIntegration.Entities into scope, where a same-named type may live. It also matches how the sibling entities are written, so a later regeneration won't look like a style change.

The using block at the top lists several Fenlalio.CommonLibrary namespaces that this class does not touch: InterfaceObjectSerialization, Managers, Persistence, Lifecycle, Indexer.Contracts, Indexer.Extensions and Utils.Extensions. The second run of usings repeats Managers, Persistence and Lifecycle. These probably do not resolve against the libraries this project references. Unresolved namespaces would stop the build on their own, and that fits with the type fix being needed to get this file compiling. I'm trimming them. I'm keeping Entities, Exceptions, Common, Services.Contracts, Services.Implementation, Serialization and Collections, plus the System and Enterprise Library usings. EntityList, BaseEntityDeserializer and the clone configuration come from those. Other generated files in this project that carry the same using block probably need the same cleanup, and I still need to check them.

Behaviour should not otherwise change. The lazy getter still creates an empty list on first access. Clone still skips the children when WithoutChilds is set or the list is empty, and leaves the cloned list to the lazy getter. The binary path still reads count and removedIdsCount in that order. What changes is only the element type. That matters for the binary format: DeserializeFromBinary now builds the Connect document. Its layout has to match what the writer side serializes, so the writer's element type needs a look too.

A test should clone a phase with a couple of open protocol reports and check that the cloned elements are Connect DocumentSimpleExternalIntegration instances and not the same objects as the originals. It should round-trip a phase through binary serialization and through XML reading, checking the element count and type. It should also confirm that a phase with no reports clones to an empty, non-null list.